When the TAO web service client is used in a using block and a call faults the channel, disposing it throws a new communication exception that hides the original error. Disposal should clean up quietly after a fault, so callers see the real failure from doOperationTAO.

Right now TAOWebServiceClient inherits disposal from ClientBase<TAOWebService>, and that disposal closes the channel. If doOperationTAO has already faulted the channel, Close throws, and because it runs during disposal the new exception replaces the one the caller actually needs. I want disposal to check State and call Abort when the channel is Faulted. Otherwise it closes as before, so healthy channels still shut down gracefully.

I'm re-implementing IDisposable.Dispose explicitly on the client class. Callers keep using the client in ordinary using blocks and get the safer behaviour with no changes. The other route, a try/Close/catch/Abort helper at every call site, would scatter the same logic around and is easy to forget. Close can still throw for a channel that isn't faulted, for example on a timeout, and I'm leaving that alone. A test should fault the channel inside a using block and check that the original exception is the one that escapes, and that disposing a healthy client still closes it.